The CfgEditor code has several single-use local variables. A value gets stored in a local only to be returned or passed on in the next statement. Some of these names mislead: a button-type string is held in a variable called strDeviceIndex. The code should be tidied so it reads plainly, without changing behaviour.

The helper that pulls the value between the brackets after "ButtonType[" computes the substring and stores it in strDeviceIndex before returning it. That name points a reader toward device indexes, which this value is not. Near the section handling, the code copies treeView1.SelectedNode into a local TagNode only to pass it straight into DisplayDefaultHandlerData. Both locals add nothing. I'll return the substring directly and pass treeView1.SelectedNode inline. I could rename strDeviceIndex to something accurate instead, but a name that is used once and then returned is not worth keeping.

The same pattern shows up elsewhere and gets the same treatment. These are the selectedNode alias of nodeChild before disposing its ContextMenu, and the bcSymbology temporaries before RestoreToDefaultValues. Inlining keeps evaluation order except for treeView1.SelectedNode, which is now read after objParentNode["DefaultHandlerData"]; each expression was already read exactly once, right before use. Behaviour should stay identical, including the exception paths when "ButtonType[" or "]" is missing. Existing tests for bracket parsing and default-handler display should pass unchanged.